Several test classes each build their own throwaway collider with a given tag, so they can fire trigger messages at scene objects. PickupTests has its own `PlayerTouch`, always tagged "Player". TrafficTests, EffectTests and FinishTests each carry an identical `Toucher(string tag)`. This copy-paste makes the helpers easy to let drift apart and clutters every test class. I want one shared way for all scene tests to get a tagged collider. Every test should keep exactly its current behaviour.

Right now PickupTests defines a private static `PlayerTouch()`. It creates a new GameObject named "Player_Body" with a Collider component, sets its tag to "Player", and returns the Collider. The fuel, coin and time-checkpoint tests send that collider with "OnTriggerEnter" or "OnTriggerStay". Meanwhile TrafficTests, EffectTests and FinishTests each declare the same private `Toucher(string tag)`, which names the object after the tag and sets the tag. All four classes derive from the abstract `Scene` base, so that base is the natural place for one protected static helper. A separate utility class would mean a new name to import for no gain.

I'll move `Toucher` into `Scene` as a protected static method, drop the per-class copies, and change PickupTests to call `Toucher("Player")` in place of `PlayerTouch()`. I'm choosing `Toucher` over `PlayerTouch` because it takes the tag as a parameter, and the other tests already need tags other than "Player".

One difference to check: `PlayerTouch` named its object "Player_Body", but `Toucher("Player")` will name it "Player". The pickup assertions look up objects with `GameObject.Find` for "Fuel", "Coin", "CheckPoint_Time", "Coins(Clone)" and "Effect_Fuel(Clone)", none of which is "Player". The scripts under test probably compare only the tag, but I still need to confirm that no pickup or controller code finds the player by the name "Player". If one does, a stray object with that name could change the outcome.

The coin test still builds its untagged "Rock" collider inline, and that can stay as it is. No new test is needed. The existing pickup, traffic, effect and finish tests should pass unchanged, which confirms the shared helper behaves the same as each of the copies it replaces.